The game objects' Initialize methods take two floats named width and height. The balloon keeps them in fields called ScreenWidth and ScreenHeight, and the arrow keeps them in m_screenWidth and m_screenHeight. These values are used as multipliers on texture sizes, bounce bounds and the rotation origin, not as pixel dimensions. That makes the code misleading to read and easy to misuse. The parameters and fields should be named for what they really are, per-axis scaling factors, and behaviour should stay as it is.

The balloon multiplies the texture's Width and Height by ScreenWidth and ScreenHeight to size its draw rectangle. It also compares PositionY against 420 * ScreenHeight and 30 * ScreenHeight to flip m_move. The arrow uses m_screenWidth and m_screenHeight to scale its rotation origin (30, 7.5). In every case the value is a ratio applied to a reference-resolution number. If it really were a screen width in pixels, a texture drawn at Width * ScreenWidth would be enormous. The names lie, and someone wiring up a new object could easily pass the actual viewport size.

I'll rename things rather than change the semantics. Converting back to real screen dimensions and dividing by a base resolution in each object would spread the same arithmetic everywhere. The callers probably already compute the ratios. The virtual Initialize in the base class gets scalingFactX and scalingFactY as its parameters, and the overrides in the balloon and arrow match it. The private fields become m_scalingFactX and m_scalingFactY, which also brings the balloon in line with the project's m_ prefix convention. Callers pass arguments by position, so they should compile unchanged. Any other overrides still need a look so their parameter names agree too.

There is no change in behaviour. The existing comments still hold: Y can overshoot the upper bound by up to Speed before reversing, and the arrow sprite is drawn at scale 1 while its origin is scaled. A test would check that a balloon initialized with factors of 1 reverses direction once PositionY is above 420 and below 30. It would also check that with factors of 2 the draw rectangle is twice the texture size and the bounds double.